In the waiting-room page code, the page title is set through a roundabout cast of the translation markup extension to IMarkupExtension, and only that cast needs the Xamarin.Forms.Xaml import. Simplify the title lookup so the code reads plainly and carries no unneeded dependency, with the translated title unchanged.

Today the constructor builds a TranslateExtension with Text "SalaDeEspera_Title", casts it to IMarkupExtension, calls ProvideValue(null), and casts the result to string for Title. The interface cast appears to exist only to reach ProvideValue, and it is the only reason the file imports Xamarin.Forms.Xaml. If TranslateExtension exposes ProvideValue as a public method, which it probably does as a plain implementation rather than an explicit one, I can call it directly on the new instance and drop both the cast and the using. I still need to check that TranslateExtension in AppPacientes.Locale declares it publicly; if it were an explicit interface implementation, the direct call would not compile.

The string cast stays, since ProvideValue probably returns object. Passing null as the service provider is kept as is, so the extension must keep tolerating a null provider. Nothing else in the file should depend on that namespace, but I'll confirm it builds. A check should pin down that Title still resolves to the localized "SalaDeEspera_Title" text.